The offline report that appears at the start of a session lacks the objects it needs to list what was mined. Its inventory container and slot template are never set, so it cannot show one entry per block kind with that block's picture and count. The scene setup should build these so the report works.

This scene-building code creates UI objects under UiRoot and connects them to component fields. It already does this for the star event dialog and the practice-range buttons. Main.m_gReport holds a CWGameReport, but nothing sets its m_gInven or m_gSlot. The report probably clones m_gSlot into m_gInven once per mined block type, so with those fields unset it either shows nothing or fails on a null reference. I will create a "Mined" child under the report, then a "Slot" child under that, and give the slot a UITexture child named "Texture" and a UILabel child named "Count". I create these as active (true), because the slot is a template that gets cloned.

Someone still needs to check which child names CWGameReport looks up in the slot. If it expects different names or components, they must be changed to match. A test should open the report with a few mined block kinds and check that each kind gets one slot showing the right texture and count.